When the license server answers a validate request with a reply that has no error map, such as an inactive-license reply or an empty body, validation crashes instead of returning a result. Callers should always get a result whose errors explain what went wrong.

Today, when a validate reply reports zero activations and no unlock code, the service logs a warning and adds "not_activated" to result.Errors. A comment there admits it assumes Errors is non-null. A reply like {"activated":0} carries no errors object, so that Add throws. Separately, an empty body makes JsonConvert.DeserializeObject return null, and SendLicenseServerRequest passes that null back. The caller then probably fails when it reads result.ActivationCount.

I'll create the dictionary on demand at the point of adding. That is more local than giving the generic T a constructor default. For null deserialization, I'll throw LicenseServiceException with InvalidResponse inside the existing try, so the catch handles it like other bad responses. I still need to check that this path surfaces as a service error on the result. The test should pin two things: the inactive reply yields exactly the activation-required key, and the empty reply contains the service-error key.